The interest calculation screen in the add-on utility no longer builds. Its service factory call and its form-state check use names that the shared `ServiceFactory` and `FormStates` no longer provide. It also carries a `using` for a namespace it does not use. The screen should compile again against the current names and behave exactly as before. Its due-date validation should still apply only while a new record is being added.

This form gets its add-on utility client from `ServiceFactory.GetAddOnUtilityServiceInstance()`. In `IsDateValidate` it checks the due date only when `cRUDControl.CurrFormState == FormStates.Add`. Other screens are moving to one naming scheme. The factory methods become `Get…SrvClient`, so here that is `GetAddOnUtilitySrvClient`. The form states become `AddingNew`, `UpdatingPrevious` and `IsIdeal`, replacing `New`/`Add`, `Edit` and `Normal`. Because of that, the old names here will probably stop resolving. The fix is to use the new names. Adding aliases back on the shared types would be the wrong move, because it keeps two vocabularies alive.

`AddingNew` must mean the same thing here that `Add` meant. If it does, the date check still runs only while adding and is skipped in edit and idle states. The `using BelmeRa.Model.UserManagement` line looks unused, so I'll drop it. I should confirm the build still passes afterwards. The event wiring on the client (`GetIntrestCalculationCompleted`, `GetIntrestCalculationDetailsCompleted`) stays as it is. A test should check two things. First, the factory returns a working client with those events. Second, the due-date validation fires in the adding state and not in the other states.